Staff cannot merge two studies of the same patient, or split one study's series into separate studies (or onto waiting worklist items). Wrong or duplicated studies stay as they are. The study API should offer merge, a pre-merge check, a split plan and split, keeping Orthanc and the worklist consistent.

The study app service forwards each operation to Mediator and wraps the result with ToResultDto. It already handles attaching and deleting files, but has nothing for merging or splitting. The real work lives in handlers: merge and split commands, a validation query that returns MergeStudiesValidationDto with per-study info and validation errors, and a split-plan query. These call Orthanc's /studies/{id}/merge and /split endpoints and then create or update studies. Split-out series either become a new study copied from the source, with the region in its description, or go to a target worklist item. So I keep the service thin and add four pass-through methods: ValidateMergeStudiesAsync, MergeStudiesAsync, GetSplitPlanAsync (takes a studyId and builds GetSplitPlanQuery) and SplitStudyAsync.

The IStudyAppService interface needs the same four signatures. Validation is a separate query so the UI can show conflicts, such as a different patient or sex, before it commits. An integration test should ingest two studies for one patient, merge them, and check that only the destination is left, both in the worklist and in Orthanc.